The main window title is supposed to show an asterisk after the job name while there are unsaved changes. Today the asterisk tracks whether undo is possible, not whether the job needs saving. So after saving a job the title still reads as modified, and it may lag behind edits and undos. The title should show the asterisk exactly when the job has unsaved changes, and drop it once the job is saved.

Right now `updateMainFormTitle` appends "*" when `undoBuffer_.CanUndo` is true. Saving doesn't empty the undo buffer, so a freshly saved job keeps its asterisk. The form already keeps `saveRequired_`, which the restore-from-snapshot path sets to true, and that flag is the real "unsaved changes" state. I'll have the title use `saveRequired_` instead. I won't clear the undo history on save, because users should still be able to undo past a save.

Switching the condition only helps if `Text` gets refreshed whenever that flag or the document changes. I'll recompute `Text` at three points: after the change handler pushes a snapshot onto `undoBuffer_`, after a snapshot is restored into a new document, and after the save routine that sets `SavedToSensor = true`. That routine only clears `saveRequired_` when `jobPath_` is empty, which looks odd. I still need to check where the change handler sets `saveRequired_`, and whether `SaveJobFile` clears it and refreshes the title on its own path. The test should edit a document, call `SaveJobFile`, and assert that `form.Text` equals "CheckMate - MainFormTests.job" with no asterisk.